An assignment object in the project data model has no way to return to its default state. Callers that want to reuse one must build a new instance or reset each field by hand. A single reset is wanted, consistent with the reset the task is getting, so objects can be emptied and reused safely.

The assignment class holds a dirty flag, PSLinker and MindManager identifiers, task and resource IDs and UIDs, the assignment UID, resource name, units, work, actual overtime work, and start and finish dates. Nothing resets them together. The task class is getting a virtual Clear that resets its fields to -1, 0, empty strings and new DateTime(). It also empties its predecessor links and assignments. I want the assignment to match those conventions so both objects are reset the same way.

I use -1 for every integer ID and UID field, matching the task's "unset" marker. Decimals go to 0, strings to "", and dates to new DateTime(). That value equals new DateTime(0), the sentinel the XML writer checks before it emits a date. I also reset mbolIsDirty to false. I leave the method non-virtual, since nothing here suggests assignment subclasses. A test should set every field, call Clear, and check each default, including that the dirty flag is false and that the dates compare equal to new DateTime(0).